Several void wrapper methods in the ELSARO namespace end with a bare `return;` after checking the BGAPI error code and calling ThrowBGAPI2Exception.start. The statements do nothing and add noise. Static analysers and code reviews flag them as redundant. I want these trailing returns gone so the wrappers read consistently and the warnings stop. Behaviour must not change at all. Every method should still check the error code and raise the same exception with the same arguments when the underlying call fails.

Each affected method follows the same shape. It calls into the native layer and gets nBGAPIError. If that value signals failure, it calls ThrowBGAPI2Exception.start with the error, Global.getInstance().GetLastError(), and the current method's name taken by reflection. The body then ends with an explicit `return;` after a blank line. The methods are void, including EnableInterpolation and the one that fills the caller's Image with a view. The closing brace already returns, so the statement is pure redundancy. It is probably left over from a template the wrappers were stamped out from.

The fix is simply to delete the trailing `return;` and the blank line before it in each method. The if-block around the exception call stays exactly as it is. I considered going further, for example folding the repeated error check into a shared helper. That would change the reflection-based method name passed to ThrowBGAPI2Exception.start, because GetCurrentMethod would then report the helper and not the wrapper. Error messages would become less useful, so I am keeping the check inline and limiting this to the dead statements. Each method's control flow stays the same: if ThrowBGAPI2Exception.start throws, nothing after it ran anyway, and if it returns normally, falling off the end behaves identically.

Other files do not get the same cleanup here, but I should check them for the same pattern so the codebase stays uniform. Nothing new is needed in tests. The existing tests that trigger a failing BGAPI call should still see the same exception carrying the same method name, and success paths should still complete without error.